When a player ranks up to a rank that unlocks a new map, the rank-up popups end and the dark backdrop closes with no word about the new map. The player should see the map-unlocked popup first, and the popups should end only when that popup is closed.

Today AfterRankUp only copies Player.Instance().Rank into popup_GotchaUp.beforeRank and hides Popup_Back. Nothing compares the rank change with the rank each map needs, so an unlock passes without notice. RF2UI_Control.instance().aRequireRank already holds the required rank for each map, indexed by map. I can find the first map whose requirement is above the old beforeRank and no higher than the new rank. I must read beforeRank before I overwrite it. If such a map exists, I show popup_OpenMap.ShowPopup(true, map), keep Popup_Back active, and return. The open-map popup's close should then end the popups through CloseOpenMapPopup, which still needs a check that it hides the backdrop. If the player skips several ranks and several maps unlock, only the first one is shown. That limit is acceptable for now.

A test should set beforeRank to 5 and aRequireRank[2] to 6, raise the rank to 6, and click through the rank-up panel. It should then assert that the open-map popup is active with sprite "stage_02" and the backdrop still shows. After OnClickClose, the backdrop should be gone. The test fixture's text data probably needs a Mode_Normal entry for the popup to load.